The lane classes (Lane2 through Lane6, including the Lane4 under TransytResults) copy their ID, Name and Description nodes in AddChild differently from every other value field: those three go through the node's AddChild, while gradient, width, turning proportion, radius, nearside flag and saturation flow are copied by value. A lane built from another lane should carry the same ID, name and description values as its source, handled the same way as the other fields. The constructors' default-setting step should also use the shared data-model utility under its current name.

Each lane's AddChild takes another lane of the same type and copies its fields across. Gradient, Width, ProportionThatTurn, TurningRadius, NearsideLane and SaturationFlow already use CopyFrom. _ID, _Name and _Description instead call AddChild on the node, and the Lane6 comment says the same. AddChild is the hierarchy-node operation, so on a plain value node it probably attaches or appends something rather than copying the value. That makes these three fields the odd ones out, and I suspect it is why copied lanes don't reliably end up with the source's identity and text. I'll move all three to CopyFrom so that every simple value field in AddChild follows one rule. Netcon and AnalysisSetDataGroup keep their current handling, because I'm not touching them here.

The constructors have a related item. When SetDefaults is true they call UtilDataModel.ApplyDefaults on the nine value fields. The helper now goes by InitializeFieldValue, so each of those calls switches over. The same nine fields are called in the same order. Lane3's note that AnalysisSetDataGroup gets no defaults stays where it is. When SetDefaults is false the nodes are still left unset for callers that fill them later, for example from XML.

I'm keeping the change mechanical. Rewriting AddChild to loop over fields, or adding a special copy path for identity fields, would be a larger change than this consistency fix needs. The edits have to go into all five lane classes together. Some reference the utility through the full Utilities.DataModelUtilities path and some through DataModelUtilities, and I'll leave each file's qualification as it is. Any other callers of ApplyDefaults elsewhere in the project still need a look, and so do any other callers of AddChild on ID, Name or Description nodes.

A test should build a lane with SetDefaults true, set distinct ID, name and description values on a source lane, and call AddChild. It should then assert that the target holds exactly those values. It should also call AddChild a second time and assert the values are replaced, not accumulated. A separate check should confirm that a lane built with SetDefaults false still comes up with its value fields unset.